The date/time target still reports its read and set failures through ErrorMessageWindow.ShowDialog. Across the PLCHIP hardware code, error dialogs are moving to ErrorMessageBox.ShowDialog. This target should use that same error-dialog call, so its failures look and behave like the rest of the module.

Today this target calls ErrorMessageWindow.ShowDialog with a plain string in two places. One is the else branch after a failed date/time read. The other is the SetDateTime(DateTime.Now) path, where the packet result is not enumPacketError.NoError. Elsewhere in the project, call sites are switching to ErrorMessageBox.ShowDialog. Some of those used the format-style overload with arguments, and they now pass a pre-built string.Format result, which suggests the new call probably takes a single string. Both calls here already pass literal strings, so this is a straight rename with no formatting to adjust.

I'm keeping the message text exactly as it is, including "Error reading date/time" on the set path. That wording is probably misleading for a write failure, but changing it is outside this swap.

Other files that still reference ErrorMessageWindow, including any not yet touched, need a look so nothing is left calling the old type. A check should confirm that a failed read and a failed set each show the same text through the new dialog.